The test helper that virtualises a warrior always drops him at tower 5 of the ice sector. So the com-card tests, which need a warrior at a particular tower, repeat the whole transfer, scan and virtualise sequence by hand. Tests should be able to say which sector's tower to virtualise at, while existing callers keep the ice-sector default.

Right now Virtualise calms the game. Unless the warrior is already virtualised, it plays "transf", then the warrior's ".transf" with "link", then ".scan", and finally the fixed "virt.banquise.5" with "virt.exe". The destination is hard-coded. That is why the com-card tests copy the sequence inline: one wants banquise.2, and the other builds the target from a tower's sector name and its ID_de_secteur + 1. One copy also uses its own longer waits. I add an optional parameter holding the "sector.tower" part, defaulting to "banquise.5", and build the command by concatenating it. Existing calls then behave as before. I pick a string over a Tour object because the callers already produce that form, and a tower-object overload would still need the same name/number conversion.

One edge case: if the warrior is already virtualised, the location is silently ignored, so a test that depends on a specific tower must start from a devirtualised warrior. The helper's comment needs rewording to explain the default. I then replace both inline sequences in the com-card tests with calls to the helper. That drops their extra close of ActionsF.transition, which the helper probably already handles in the lines not changed here; that still needs a check. The com-card tests themselves should confirm that the warrior ends up at the named tower and can enter it.